The per-file progress constant, MAX_DOWNLOAD_SIZE, is also used as the length of the pause after each file reaches full scale. Its doc comment even records this double role. If anyone later changes the bar's full scale, the pause changes with it without anyone meaning it to. I want the two meanings separated so that each value can change on its own. I also want the percentage calculations tidied up. Behaviour should stay the same.

Right now MAX_DOWNLOAD_SIZE (100) means two things. It is the full scale of PrgsFileTransfer. It is also what gets passed to System.Threading.Thread.Sleep in the transfer-rate handler, after the bar is set to DownloadSize and refreshed. The constant's summary says it is "also passed to Thread.Sleep as a 100 ms pause". So the pause depends on the bar scale only because the numbers happen to match. I'll pass a literal 100 to Thread.Sleep. I'll also trim the doc comment so it describes only the bar's full scale. I could have added a second named constant for the delay, but this pause is used in only one place. A literal with the ms meaning made clear by Sleep is enough, and it avoids a new name. The pause length stays at 100 ms, so timing doesn't change.

While I'm here, both balloon-tooltip percentage calculations cast ABTotalDownloadCount to float even though the numerator is already a float. Division promotes the denominator anyway, so dropping that cast gives the same value. Neither spot has a zero-total guard. The comment above the first one already says a total of 0 makes the result infinite or NaN, and nothing here changes that. A test should check two things: that the per-file bar still tops out at 100, and that minimizing the window at 3 of 12 files still shows 25 percent.